When the game is launched and resumes from a saved checkpoint, the camera starts with the follow axis that was saved. But if the player then dies and respawns at that checkpoint, the camera probably loses that saved axis and falls back to a stale one. The respawn should restore the same position and the same follow axis that the launch restored, so the camera stays consistent after a death.

On load, CharBehaviourScript3 restores the camera from GameManager.instance.data: unless the follow is fixed it sets the distance, then calls follow.setFollowAxis with the saved camAxis, and places the camera at camPos. It does not update the character's own _followAxis field. That field is probably what the death and respawn path uses to restore the camera, so after a resumed launch it still holds whatever the scene started with. My fix is to assign _followAxis from data.camAxis next to the setFollowAxis call. The character then remembers the loaded axis the same way it remembers one reached in play. I prefer this to making respawn read GameManager data directly, because respawn keeps a single source of state.

The existing test cannot catch this. It saved with a default stage, expected X after waking, and never died. I will save the checkpoint with XY and start the new stage on Y, so the saved and initial axes differ and a stale value shows up. After waking it should be XY. Then I call dieTree, run 3.1 seconds (probably enough for the respawn), and assert that the hero is back at (2,0,0) with the axis still XY.